When I tick rooms in the Room List from the Add a Room window, each room arrives in the grid with its value set in the wrong column. The ceiling column gets a True or False, while "Report dims." stays empty. Rooms brought in this way should have "Report dims." set, off for rooms with no measurements, and the ceiling should be left untouched.

In frmAddRoom, the loop that takes rooms from the Room List looks for the first grid row whose Cells(0) is empty. It writes the room name there, puts txtDefaultHeight into Cells(3), and then sets Cells(4) to True. If the upper-cased name is in colRoomsWithNoMeasurements, it sets Cells(4) to False instead. Column 4 is the ceiling and column 5 is Report dims., so the flag lands in the wrong place. The fix is to point both writes at Cells(5). The rest of the form addresses grid cells by index, so I'm correcting the index rather than switching this one spot to column names. Cells(4) is then left as the grid had it. The no-measurements case keeps its own branch and still writes False, now into Report dims.

I'll extend the handler test for the Add a Room menu item. When the Room List dialog appears, the test ticks and selects the first room and presses OK. When frmAddRoom appears, it opens the Room List from that form's menu, then reads row 0's Cells(4) and Cells(5). The test should find Nothing in Cells(4) and True in Cells(5), so it pins both the right column and the untouched ceiling.